Beam openings made by OpeningManager come out wrong on sloped beams. The sill ("From Beam Bottom") is measured from the bottom of the beam's bounding box, and on a beam that rises along its length that box covers both ends. So the hole lands too low at the point where it is cut, the vertical clearance check compares it against the wrong top and bottom, and a circular opening is drawn in a plane that does not follow the beam. A sloped beam should get its opening and reinforcement placed just as a level beam of the same section would.

Right now each selected beam gets its bottom and top from its bounding box Min.Z and Max.Z. The target z is bottom plus the sill value, and the 50 mm clearance test uses that same bottom and top. The midpoint is found on the axis at line.Length * percent and then its Z is swapped for z. For a level beam this is correct. For a beam whose ends differ in height, Min.Z comes from the lower end and Max.Z from the upper end. The hole is then measured from a bottom that only exists at the low end, and the allowed range is too wide. The round case also builds its arcs with along and BasisZ, and on a slope those two are not perpendicular.

I don't want to go after the beam's real section geometry. It is enough to slide the box to the opening's location. I take axisZ = startZ + along.Z * distance. The local bottom is box.Min.Z offset by axisZ minus the lower endpoint Z, and the local top is box.Max.Z minus the higher endpoint Z plus axisZ. When the beam is level both offsets are zero, so those beams behave exactly as before. For the arc I use Z with its component along the axis removed and then normalised. That keeps the circle in the vertical plane through the axis.

Other pieces probably use the same midpoint and should be checked, namely the opening reinforcement and anything that compares existing tags. For the test I add a beam 2000 mm to the side that rises 600 mm across 6000 mm and run it together with the level beam. I expect two openings and 28 bars. Each beam should have one OPENING tag at 0.5. The bars hosted on the sloped beam should have the same lengths as the level beam's 14 bars, which shows they stay inside the beam where the hole is cut.